The player controller has two movement bugs. Turning speed depends on the player's height, so the player barely turns near the ground and spins too fast when high up. Holding the jump button keeps firing jumps instead of one per press. Turning should be steady and jumps should come one per press.

In the rotation branch, when yMovement is non-zero, the yaw passed to transform.Rotate is multiplied by transform.position.y along with m_rotationSpeed, Time.deltaTime and yMovement. Mixing the world height into an angular rate makes no sense. Near y = 0 the player hardly turns, and while airborne the turn speeds up. The fix is to drop that factor so the turn rate is m_rotationSpeed times deltaTime times input. Because the resting height of 0.25 was scaling the rate down before, the scene setup's rotation speed drops from 400 to 100 to keep turning the same.

Jump checks canJump and Input.GetButton("Jump"). GetButton stays true for every frame the button is held, so the trigger and AddForce can fire again as soon as canJump allows. GetButtonDown fires only on the press frame, which gives one jump per press. A test should jump, record the peak height, land, then jump again with the button held and check it reaches the same height, not a stacked one.